Token-related code is full of redundant explicit casts to AToken. Values read from the tree's action-to-token map and objects returned when token prefabs are instantiated are already typed as AToken. The casts add noise and make it look as if the types are uncertain. They should go, with no change in behaviour.

In SimulationController, three places cast to AToken what comes out of _tree.ActionToTokenMap. One sets _currentToken when the next action has a linked token. StepNext and StepPrevious each return the token for the current board state. The map probably already yields AToken values, and the other files change in the same way: Instantiate is called on a prefab from GetPrefabForTokenType, which returns AToken, and the generic Unity overload gives back the same type. So every one of these casts is redundant. I'm removing them rather than adding wrapper helpers, because plain typed access is the simplest and most readable form.

Before relying on this, I still need to confirm the declared value type of ActionToTokenMap. If it were object or a base type, dropping the cast would not compile. Runtime behaviour stays the same. The ContainsKey guard stays, while StepNext and StepPrevious still index the map directly. A test should check that stepping forward and back returns the same token instances as before.